The comments on the code-table sort and on the binary search in `_MF_PERFORM_169_1` say the table is in descending code order. The routines actually keep and search it in ascending order. Anyone reasoning about or changing the lookup is misled, so the comments should describe the real order.

The insertion sort shifts rows while comparing each earlier row's 2-byte code against the entry with `Alphanumeric.CompareAlphaToAlpha(...) >= 0`. The binary search over rows 1..`tableCount` moves `low` up on a positive compare. Both comments read that positive result as "row code greater" and conclude the table is descending. As I read the two routines together, a positive result here corresponds to the row code being lower. So the order they build and rely on is ascending, and the descending wording is wrong. I still need to confirm the helper's sign convention and argument order.

Only the comments change. Both routines stay as they are, and the two comments must tell the same story, since the search depends on the sort's order. The fix is to rewrite each one so it states ascending order and says which compare result moves which bound. A useful test loads rows with codes in scrambled order and asserts they come out in ascending code order. It also checks that every code is found by `_MF_PERFORM_169_1`, including the first and last rows and a missing code.